Events across the game code are fired with bare numeric IDs such as 2642u and 2643u. This makes the code hard to read and easy to break when an ID is mistyped or changes. Every fire site should refer to events by their readable, named definitions.

When the push-camera sequence finishes, FVehiclePushCamera clears pushingCameraStage, sets finishedPushing, and hands control back to cameraController. It then fires event 2642u synchronously and event 2643u asynchronously with a PlayerShowUIEvent(true). The literal numbers say nothing about intent. 2643 is the show-UI event that many other classes also fire. 2642 appears to be the stop-find-path event. Nothing stops one call site from drifting out of step with the listeners.

I'll use the named constants GameLogicEventDefs.PLAYER_STOP_FINDPATH_EVENT and GameLogicEventDefs.PLAYER_SHOW_UI in place of the numbers. I won't add a local const in each class, because that would scatter the definitions again. The same replacement goes through the other fire sites and the case labels in FPlayerController. For case labels to compile, the constants must be compile-time consts convertible to uint, which still needs a look. I need to confirm each constant's value matches the old literal exactly, so behaviour stays the same. A test should check that the same IDs, payloads, and sync/async mode still reach the listeners.